Several source files in the ZalneZa.Repository.Metadata.Objects namespace import namespaces they never use. This clutters the headers, hides the real dependencies of each type, and triggers unused-using warnings. The imports should list only what each file actually needs, with no change in behaviour.

This file imports ZalneZa.Common.Extensions, ZalneZa.Repository.Common.Security.Extensions, the Search and Sync data-contract namespaces, ZalneZa.Repository.Metadata.Resources.Sync and ZalneZa.Repository.Metadata.Search. Nothing in the body appears to reference them. The sibling files in the same namespace have the same problem with their own lists: Engine, Cache, Factory, PlugIn, Security, Serialization, Utilities and the like. This is probably a leftover from copying headers between classes. I plan to remove only the dead directives and keep the System, DataContracts, Notifications and Bulk imports that are in use. I won't reorder or regroup the rest, because that would widen the change without helping anyone.

The risk is extension methods. An unused-looking Extensions namespace can still supply a method that is called without any explicit reference to it. So each removal needs a look, and the compiler is the real check. The acceptance test is a clean build of the whole project with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, since no logic moves.